When the game scene is built, it gets no loading screen. The screen director and the other managers are created, but the dimming/loading overlay they look for in the scene never exists. Screen transitions therefore have no loading screen to show. The game setup should also provide that loading screen.

The Game setup creates the Director, AccountManager, SFSExtraCallbackHandler and CustomAlertManager as bare GameObjects with components added. Nothing creates the ScreenDim loading screen, even though the director expects to find it in the scene. So whatever shows the dim during screen changes probably finds nothing. ScreenDim is a prefab with visuals, not a plain component, so I can't use AddComponent on an empty GameObject the way the managers are made. Instead I'll instantiate it from Resources under "Scene/ScreenDim", typed as ScreenDim so the load fails early if the asset isn't one.

I'll also update the comment above Game to name the loading screen. Unlike the others, the instance gets no explicit name and will carry Unity's "(Clone)" suffix. If anything finds it by name rather than by type, that still needs a look. A test should build the game scene and check that exactly one ScreenDim exists, and that the director can use it when it switches screens.